The COM interop declarations for IProcessingGateway2 pass bare integers to InterfaceType and TypeLibType. That hides what they mean and does not match the readable enum style wanted across the library. Readers should see the intent directly, and the compiled metadata must stay exactly the same.

Right now IProcessingGateway2 is marked [InterfaceType(1)] and [TypeLibType(256)]. The attributes have overloads that take the raw values, so this compiles. A reader still has to know that 1 is ComInterfaceType.InterfaceIsIUnknown and that 256 (0x100) is TypeLibTypeFlags.FOleAutomation. I want the named enum members used in their place. The numeric values are the same, so vtable layout and marshalling do not change. That matters because the interface redeclares its inherited members with new, so their slot order has to stay fixed. Plain numeric constants with comments would also work, but the enums are what the framework provides, and they read clearly without a comment.

The same cleanup belongs in IProcessingGateway and IProcessingGateway3. It also belongs in the coclasses, where TypeLibType((short)2) becomes FCanCreate and ClassInterface((short)0) becomes ClassInterfaceType.None. A test should check through reflection that InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value are unchanged for each type.